Comparing two Vector3d wrappers goes wrong. op_Equality and op_LessThan compare the native pointers rather than the coordinates, so two vectors with identical x, y, z are not reported equal. Also, a wrapper that is never disposed never releases its native vector. Comparisons should be by value, and native memory should be freed.

Right now op_Equality returns lhs.vector3d == rhs.vector3d and op_LessThan returns lhs.vector3d < rhs.vector3d. Both compare the addresses of the native metaio.Vector3d objects, so the results depend on where each one was allocated, not on its values. I want equality to compare x, y and z. I want less-than to be lexicographic: compare x first, then y, then z. That gives a consistent ordering, which a plain component-wise "all smaller" test would not. I'm following the same scheme used for the 2D vectors. There's also no finalizer. If a caller never calls Dispose, the native vector leaks. I'll add ~Vector3d calling Dispose(false), matching the existing dispose pattern.

Both operands are dereferenced, so a null argument would throw. Unlike Vector2d, these are plain static methods rather than C# operators, so I'll leave null handling alone. Tests should check that op_Equality(a, new Vector3d(2, 3, 6)) is true and that comparing it with a different vector is false.